Every integration test starts the API server by repeating the call ApiServerApp.Start("http://127.0.0.1:0", null), with its bind address and null argument copied into each test. Tests should start a backend through one shared, argument-free entry point, so that changing how the test server is launched means editing a single place.

Right now each test, in this file and across the session, catalog, wallet, rating, auth and device tests, calls ApiServerApp.Start("http://127.0.0.1:0", null) directly and then reads ApiBaseUri, and often ContentBaseUri, from the result. The loopback address with port 0 and the null second argument appear in every test. If the test setup needs to change, such as seeding data, passing options or changing the address, I would have to edit every one of these calls.

I'll add a small test-side Backend.Start() that wraps that call. Tests keep the `using var server` pattern and the same properties, so it must return something disposable that exposes ApiBaseUri and ContentBaseUri. Most likely it just returns what ApiServerApp.Start returns. I prefer a helper over an xUnit fixture because these tests each start a fresh server, and a shared fixture would change isolation. The offline tariff test disposes its online app and server and then reads back without a server. That behaviour must stay the same. The existing tests continuing to pass is the check.